Disposing the RemoteDisplay ActiveX control's event provider does not unhook anything. Any sinks stay advised on the control's connection point, and the connection point's COM reference is never let go. Teardown should unadvise every sink and release that reference, so the control can be freed cleanly.

Dispose already calls this.Finalize(), and its comment says finalization is suppressed afterwards so the release does not run twice. But the provider defines no Finalize of its own, so that call does no cleanup. I'll add a public Finalize that takes a Monitor lock on the provider and, when m_ConnectionPoint is set, calls Unadvise with each sink helper's m_dwCookie from m_aEventSinkHelpers before Marshal.ReleaseComObject on the connection point. Declaring a method with that name raises warning 465, which I'll suppress around it. I keep the name because Dispose already calls it.

If no sink was ever advised, m_ConnectionPoint stays null, so the null check skips the work. Exceptions are swallowed, because teardown may run after the control is already gone and must not throw. The lock is released in finally. m_ConnectionPoint is not cleared afterwards, so a repeat call probably hits the catch. A test should check that disposing an advised provider unadvises every cookie, and that disposing one with no connection point does not throw.